Our custom-drawn panels and screens call one heavily overloaded drawing helper, `A`, for unrelated jobs. It fills a rounded rectangle, registers a click area, draws progress or transfer bars, and lays out a clickable label. A line like `A(carte, ProjectScreen.FondCarte, 14)` does not say that it paints a card background. That makes the layout code in the chat bubbles, task cards, overview cards, timeline cards and preset tiles hard to review. The rounded background fill should have its own descriptive name everywhere it is used. Nothing on screen should change.

In the chat view, every message bubble and every task card starts with a call of the form `A(rectangle, colour, radius)`, followed by `DrawRoundedBorder` with the same radius, usually 14. The status variants all do this: the waiting card with a deadline, the in-progress card with a progress bar, the running card with the transfer strip, the stopped card without a result, and the finished card with a result. The same `A` name is then used a few lines later for other work. `A(new Rectangle(...), StringResources.bWA() + tache.Id, 1, Palette2.Vert, ...)` draws a transfer bar. `A(StringResources.bWb() + ..., largeurChat - 16, Y + 36, Palette2.Rouge, OpenTask)` returns an `int` and lays out a clickable label. In other panels, `A(rect, delegate)` registers a hit area. Only the argument types tell the reader which overload runs.

That is the actual problem. It is not a rendering bug. The code is hard to read, and overloads that share a name can be picked by mistake. In `ActivityTimeline`, the fill and the click area are called back to back with the same rectangle: `A(rect, Palette2.Fond, 8)` and then `A(rect, () => ...)`. Those two lines look almost identical even though one paints and the other makes the card clickable. I want the background fill to read as a fill, so I'm giving it its own name, `Remplir`. That fits the French naming already used for locals like `carte`, `bloc` and `fond`.

I could have added a comment at each call, or wrapped the calls in local helpers per screen. Comments drift, and local wrappers would leave the ambiguous overload in place for the next person. A single named method, used everywhere, is the smallest change that actually removes the ambiguity. I still need to check where the fill overload is defined. `ProjectScreen` derives from `UserControl`, while the other panels derive from `PanelBase`, so it may live in a shared drawing base or in more than one place. The new name has to be reachable from both.

The rename has to cover every rounded-fill call, not just the chat screen. That includes the overview cards and buttons in `ProjectOverviewPanel`, the message highlight and the three card kinds in `ActivityTimeline`, and the help circle, tiles, search pill and clear button in `DeskPresetPanel`. More files are affected too. If I drop the old `(Rectangle, Color, int)` overload of `A` rather than keep it alongside, the compiler will find any call I miss. I also need to check that no remaining `A` call with a rectangle, a colour-like value and a number quietly binds to the fill by accident.

Behaviour must not change. The arguments, the call order and the radii all stay the same: 14 in the chat, 8 or 9 in the overview, 6 or 8 in the timeline, and 11, 12, 10 or half-height in the preset panel. Several panels deliberately draw the background after the content, once the height is known, and the comments explain why. I'm not reordering anything, so whatever layering that relies on stays intact. Translucent fills such as `Color.FromArgb(34, Palette2.Bleu)` pass through unchanged.

For verification, the main test is that the project builds with the old fill overload gone. After that, a visual check of each touched surface in its states should look pixel-identical to before: bubbles from me and from others, each task-card status, overview cards, timeline entries, and the preset tiles with and without a search. Where screenshot comparisons exist, they should pin this down. The click areas on the cards also need to still open the task or the community view, which shows that the hit-area overload wasn't disturbed.